Every settings page in the mobile deployment editor repeats the same save and device-sync boilerplate. That covers the terminal page, the COM page, both app-lock pages and the RFID output page. Each one has its own try/catch that logs the message, shows an error box titled with the app name and returns false. Each sync also hops onto the UI thread and logs "<Page> update ok". These copies drift apart and are tedious to keep consistent. Pages should share this error and sync handling so it behaves the same everywhere. Nothing the user sees should change.

In the terminal page, SaveData wraps its body in a try. It returns true early when the page is not loaded or the TE setting is null, and returns true at the end. The catch writes ex.Message to CYVATRAHelper.LogFile, shows a MessageBox captioned with STR_AppName, and returns false. SetSyncList calls Dispatcher.Invoke. Inside it, it fetches the sync TE setting through Session. If the setting is non-null it calls RememberCustomWav and SetControlValue, then logs "TerminalPage update ok", with the same catch. The COM, app-lock view, app-lock option and RFID pages have the same shape.

I want to move this into shared helpers on SettingForm, which the pages already use for SelectedValue. The first is Save, which takes an Action. It returns true when the action finishes, and logs, shows the box and returns false when it throws. The early exit turns into a plain return, which still means success. The second is Sync. It takes the dispatcher, a page name for the "<name> update ok" log line, a getter and an apply callback. It runs the getter on the UI thread, skips null results, and catches errors the same way. The getter runs inside the invoke, as it does today. For the terminal page I pass a lambda around Session(GetSyncTESetting()), because it needs the session wrapper. RememberCustomWav stays in the apply callback so it still runs only when a setting exists.

Tests should confirm four things. Save returns true on the not-loaded path. It returns false and shows the error when the action throws. Sync does not call apply for null. It logs exactly "TerminalPage update ok" on success.